When the SMS gateway request fails (for example, a network error or an error status), the response helper crashes in its cleanup instead of handling the failure. It also sends a second request while cleaning up. Failed requests should be handled without an extra call or a crash.

Right now myWebResponse builds a StreamReader directly over request.GetResponse().GetResponseStream(). In the finally block it calls request.GetResponse() a second time just to close the stream, then calls responseReader.Close(). If the first GetResponse throws, the catch handles it, but the finally calls GetResponse again, which probably throws again and escapes. Even if that call gets past, responseReader is still null, so Close throws a NullReferenceException. On success, the finally fetches the response a second time, which is wasteful and may not even return the same object.

I'll hold the WebResponse in a local so GetResponse is called once. In the finally I close its stream and the reader only when each is non-null. I'm keeping the existing try/catch/finally shape rather than reworking it with using blocks, to keep the change small. A test should check that a failing request returns without throwing from cleanup, and that a successful one still returns the UTF-8 body.